A sunburst chart's label options do not persist correctly in the designer. Hiding labels or turning on adaptive layout can be lost when a form is saved and reloaded, and Reset in the property grid sets the wrong values. Both options should be saved whenever changed and reset to their start values.

The sunburst label options class declares DefaultValueAttribute(false) on Visible and DefaultValueAttribute(true) on AutoLayout. These appear to be swapped relative to the values a new SunburstControl's Label actually starts with, which are labels visible and adaptive layout off. Because the designer and the property grid use these attributes to decide what to serialize and what Reset means, the two options break. Setting Visible to false matches the declared default, so it is not written to the designer file and comes back as true. Resetting Visible sets it to false. AutoLayout fails the same way in reverse. I am swapping the two attribute values instead of adding ShouldSerialize/Reset methods, because the attributes are the existing mechanism and are simply wrong here.

The test should use TypeDescriptor to read the properties, as the designer does. It sets Visible to false and AutoLayout to true, checks that ShouldSerializeValue reports both, then calls ResetValue on each. It then asserts that Visible is true and AutoLayout is false. That pins the declared defaults to the real start values. Other sunburst or label option classes probably need a similar check.